The colour-mode ids in the models use a private 1–16 numbering that does not match what MonitorController.getColorMode reports. A monitor's current mode is therefore misidentified, for example Circadian's User2 check. The ids should be the library's fine-contrast numbers so reported modes map correctly.

Right now ColorMode.ModeId numbers the modes 1 to 10 (Custom1 = 1 through DisplayP3 = 10). ColorModeType in the other model casts four of its members from those ids and gives the rest made-up values 11–16. MonitorController.getColorMode returns the library's fine-contrast numbers, so comparing its result against either enum matches the wrong mode or none at all. I am renumbering ModeId to the library values: Movie 2, FineContrastSrgb 4, DicomSim 8, Rec709 18, Dci 21, Custom1 22, Custom2 23, PaperMode 34, EcoView 36, DisplayP3 52. I am also making ColorModeType literal fine-contrast numbers rather than casts. The shared members still agree: DICOM 8, Custom01 22, Custom02 23, Paper 34.

The ModeId summary says these are keys of the capability data's all_color_modes. I still need to check that data, along with ColorMode.ColorModeId, which fixes Circadian to User2, so that it uses 23. Anything that persisted the old numbers in settings probably needs migrating. A test should feed getColorMode-style values such as 23 and 34 and assert they resolve to Custom2/Custom02 and PaperMode/Paper.